The data-access repository in the NDOV PostgreSQL layer carries a lot of small ceremony. Almost every reader loop stores the mapped row in a throwaway local before adding it to the result list. The shape/journey method builds its result object into a variable only to return it on the next line. Nearby code has the same kind of leftovers, such as an unused using directive and a tuple unpacked through temporaries. I'd like this tidied so the methods read directly and stay easy to scan. Behaviour, queries and returned data must stay exactly the same.

The repository methods all follow one shape. They open a command, execute a reader, and loop with `await reader.ReadAsync()`. Inside the loop each row goes through either an extension method (`ToTripStopInfo`, `ToStopByRoute`, `ToRouteDestination`) or a mapper instance (`VehiclePositionMapper`, `RawStopMonitoringMapper`, `ConnectionRouteMapper`, `ShapeInfoMapper`, `ShapeStopInfoMapper`). The mapped value lands in a local named `ts`, `vp` or `sm`, and the next statement adds that local to `result`. The locals are never used again, so each one is noise. The inconsistent names also hint that these blocks were copied from one another rather than written with care.

The fix is to pass the mapping call straight into `result.Add(...)`. Evaluation order doesn't change: the mapping still runs once per row, reading the current record before the loop advances, and `Add` receives the same value. Mappers that need `rules`, or a constructor argument like `timezoneKey`, keep getting them. Each mapper is still built once before the loop. The surrounding `using` blocks and the `return result;` after each loop stay as they are.

I also considered swapping the loops for a helper that takes a mapping delegate and yields a list, or for some LINQ-like projection over the reader. The repetition across these methods does suggest such a helper. But that would change the shape of the code and mix a refactor into what should be a pure tidy-up. The async reader API doesn't fit LINQ cleanly either. So I'll keep the explicit loops and only inline the temporaries. A shared helper can come later as its own change if it's wanted.

In the shape/journey method, the `ShapeJourneyStop` object initializer is assigned to `result` and then returned after a blank line. I'll return the initializer directly. The property assignments (`AgencyId`, `TripId`, `Shapes`, `Stops` and the rest) stay the same. `stops` still comes from `DoLoadShapeStopInfoAsync(vehicleNumber, rules)`. The comment saying the route id is not passed on stays true and stays put.

In the same spirit, two other files get touched. One has a `using System.Linq.Expressions;` that nothing needs, and it can go. In `Kv6PosInfoExtensions` the coordinate conversion deconstructs into `_latitude`/`_longitude` and then copies those into the outer `latitude`/`longitude`. Deconstructing straight into the existing variables is equivalent and drops the odd underscore names. Before removing the using directive I need to confirm nothing in that file relies on expression types. The build will tell me.

None of this should change observable behaviour, so no new tests are needed. What the existing tests should pin down is that each repository method returns the same number of items, in reader order, with the same mapped values, including the rules-dependent mappings. The shape/journey result should still carry both shapes and stops. The RD-to-WGS84 conversion should still put the first returned component into latitude and the second into longitude. If coverage for that ordering is thin, it's worth adding a simple case using a known RD pair such as the "155000 463000" example from the comment, so a swapped deconstruction would be caught.